On the Jobs screen, the check for existing work orders of a maintenance schedule task only matches on the task and statistic type, so orders from another schedule entry get picked up. The Gantt chart should also key its rows on the job reference.

The query against wo filters on maintenance_shedule_task and mst_statistic. It then repeats the maintenance_shedule_task = kunci condition twice more. Those repeats add nothing, so any work order for the same task and statistic type counts as a match, whichever schedule entry it came from. Whatever cek_bntk and TEMP_kode end up holding can therefore describe the wrong entry. I am replacing the redundant conditions with kunci_mst = kunci_mst, using AddParam like the other filters. That scopes the lookup to the schedule entry being processed. The value is probably already in scope where this runs, but I need to confirm where kunci_mst gets set.

Separately, the Gantt tree maps KeyFieldName to "id". I am switching it to "reference", probably because that field identifies each job uniquely in the bound data. A test should cover two schedule entries that share a task and statistic type, and check that each finds only its own work order. It should also check that the Gantt rows render without key collisions.